When a user presses the Verifiche button on a solved node, the results window should show the verification report with its outcome, including the bolt section and the computed values. Today nothing in the tests checks that the report actually reaches that window, so a regression there would go unnoticed.

The existing node tests open a node with ApriNodo, solve it with NA1_50_sol_da_3d and check side effects such as the saved 3D model. What the user actually reads after pressing Verifiche is the RTF report loaded into RT_verifiche on the NA1_00_verifiche form, and no test covers that path. I want a test that calls NA1_50_ver_principale the same way the button does. It should assert that the returned flag r is 1, then read the window's text through My.MyProject.Forms.
Reading the form's text, rather than the RTF file on disk, checks that the report was both written and loaded. That is what the user sees. I check for the "BULLONI" section and the value "1250.0" from the sample node. This probably depends on the number format of the current culture, so I should confirm it matches what the report writes. The dalreZa page test gets a similar tightening: it counts pixels so the page is checked for drawn titles, levels and header as well as the blow-count bars.